The routine that computes soil water content works correctly but is hard to read. The current reading's two scaled values are held in locals named `value` and `temp1`, which say nothing about what they are. That makes the loam and sandy calibration formulas, and the dielectric averaging, hard to check against the sensor's moisture and conductivity channels. I want these values named for what they hold and the redundant noise trimmed, so the maths can be reviewed and trusted. The computed result must stay exactly the same.

The method reads the last `_NUMBER_OF_SAMPLE_IN_AVERAGE` rows of MOISTURE_RAW and CONDUCTIVITY for the sensor into `dL` and `cL`. It accumulates `diel` from `cL[j] - dL[j]`. It then folds in the current reading as `temp1 - value`, where `value` is `corner / 100.0` and `temp1` is `level / 100.0`, and averages over `i + 1`. After that, `value` alone drives the quartic saturation polynomial, with one set of coefficients for loam (`soilType == 4`) and another for sandy soil. The pairing in the `diel` sum mirrors the stored rows: `value` plays the role of moisture (the `dL` side) and `temp1` plays the role of conductivity (the `cL` side). The generic names hide that, so anyone checking the formulas has to work it out each time.

I'll rename `value` to `moisture` and `temp1` to `conductivity` everywhere they appear: the declarations, the `diel` adjustment and both polynomial branches. I'll also drop the `(double)` casts on `corner` and `level`. Dividing by the literal `100.0` already gives a double for integral operands, so the casts add nothing. I should still confirm the declared types of `corner` and `level`, because this only holds if they are integral or double. A decimal, for example, would fail to compile without the cast.

I'm deliberately not restructuring anything else, such as pulling the polynomials into helpers or renaming `dL` and `cL`. The goal is a behaviour-neutral readability change that is easy to review. A test should pin identical `swc` output before and after for both soil-type branches, using fixed sample rows and fixed `corner` and `level` inputs. It should include non-multiple-of-100 values so the floating-point division is exercised.